In the data entry general settings, the folder list comes up empty when the entry has no name yet. Also, when no folder has been chosen, the entry's current group is not preselected. A new or unnamed entry should still list every folder, and the entry's own folder should be selected by default.

The loop over the distinct groups in groupConnections leaves out any group whose path ends with connection.Name. This keeps the entry from offering itself as a parent folder. The catch is that EndsWith with an empty string is always true. So an unnamed entry filters out every folder, and the existing comment even says so, as though that were intended. I'll guard with an explicit check for an empty name instead of restructuring the filter, so the self-exclusion still works for named entries.

The active-iter match compares against selectedGroup, which the caller used to fill with connection.Group. That constructor argument is going away, so selectedGroup can be null. I'll fall back to connection.Group with a null-coalesce. The view then picks the entry's own group unless an explicit choice exists. The constructor signature and any other places that pass two arguments still need updating. A test should cover two things: an empty name lists all groups, and the active folder equals connection.Group when nothing is chosen.